Three behaviours of the alarm management UI have no test coverage, so a regression would go unnoticed. First, when an IGSS server has both its own filter and a filter group, alarms matched by the server's own filter must stay hidden even though the group's filters do not match them. Second, the options dialog must flag a restart-alarm time that is not a number while the restart alarm is active. Third, the password prompt must keep OK disabled until the correct password is typed. I want tests that pin these down.

This suite already drives the main form through `addAlarmEntry` and reads private state through the `get` helper. The test just before this point checks which alarm numbers end up in `AMSAlarms` after `Application.DoEvents()`. I am only adding tests, and I won't touch production code. So each test has to describe behaviour I expect the code to have, and each one still needs a run to confirm it.

The filter case is the subtle one. A server can carry a single filter through `setFilter` and a group through `setFilterGroup`. My concern is that the group is evaluated alone, so the server's own filter gets ignored. To test that, I give server "PlantA" a "Utilities" filter and a "BoilerRoom" group that holds only a "Boilers" filter. I then add three alarms: a Utilities alarm, a Boilers alarm, and a Plant alarm. Only alarm 100, the Plant one, should remain. That shows the two sources are combined and either one is enough to hide an alarm. The Utilities alarm is the key case, because the group on its own would let it through. Comparing against a plain array without sorting is fine, since I expect one element.

For the options dialog, I build a `Configuration` copy with `RestartAlarmActive` set. I open `OptionsForm` with the same collections the main form uses, then write "1x" into `tBRestartAlarmAfter`. The assertion is only that `errorProvider1` reports a non-empty error for that textbox. I avoid asserting the exact message so that changes to the wording don't break the test. I leave the inactive case alone because I am not sure what it should do.

For the password prompt, `RequirePassForm.password` is static, so I set it before building the form. The form has to be shown and pumped once, because enabling logic that runs on load would otherwise be skipped. The test asserts that `buttonOK` starts disabled and becomes enabled as soon as `textBoxPassword` holds the matching text. The static password may carry over into other tests, which is worth keeping in mind. Both dialogs sit in `using` blocks so they are disposed.